On the 货架货位 page (ItemPlaceDetail), I add a new place without 连续新增 ticked and then change its name and press 保存 again. That second save should edit the place that was just added and report 保存成功！. This needs a test that guards the behaviour.

Only a test file changes, so this is about pinning down behaviour, not changing the page. The existing tests post back to pages through _site.PostBack and check the response text, so I follow that pattern. The place number typed as S9 under type 000101 is probably stored with the type prefixed, which makes the key 000101S9. That prefix rule is an inference and I still need to check it against the page code. The risk in the scenario is that after an add, the page stays in "new" mode. A second save would then try to insert a duplicate, fail, or leave the name unchanged.

The test saves S9 with name ShelfNine and asserts 保存成功！. It then uses PostBackFrom on the returned page, so the viewstate carries over, and posts only the new name ShelfNineEdited with btnSave. It asserts success again. It then reads place_name for 000101S9 from t_bd_item_place, trimming it because the column may be fixed-width. Checking the database, not just the message, is what proves the second save was an edit of the same row.